The stock analysis screen has no way to narrow the item list by category, so users must scroll through every item to find one group. They want to pick a category and see only the items in it. Leaving the category empty should still list everything.

Today the item query builds its WHERE clause from the search text and the active flag. One inner branch sets " WHERE is_aktif='Y' ". The search text is bound as @nama (wrapped in %) and @kode, and the rows come back ordered by kode_barang. Nothing restricts by kategori, so the grid always shows every matching item. I will append " and kategori=@kategori" only when kategori is not null or empty, so a blank selection keeps the current behaviour. I bind kategori as a parameter rather than splicing the text into the SQL, to match how nama and kode are already handled.

The condition sits inside the outer block after the inner branches. Every path through that block needs to leave where starting with a WHERE, otherwise the " and" has nothing to attach to, and I still need to check the other branch. I plan to bind @kategori on every call. When the filter is not in the SQL, the extra parameter should probably be ignored, but that is worth confirming.

The caller also has to change. The analysis form needs a category selector, kategoriCombo, whose selection is passed into this query and reloads the grid. A test should set one item to category 'K' and another to 'B'. Choosing "K" should list the K item and not the B item.